When a bookmark operation fails, the PdfDocumentException it throws has no readable explanation. This happens when reading or setting a bookmark's text, color, style or destination, when reading its parent or descendants, and when wrapping a null inner bookmark. Anyone catching or logging the exception cannot tell which operation failed. The underlying error's message may also be lost. Each failure should say in plain English what could not be done, followed by the original exception's message where there is one. The bookmark collection errors should read the same way, so all bookmark-related errors are consistent.

Right now every throw site in the bookmark wrapper builds its message as string.Format(ViewerPreferences.DecryptString("", key), ...). The first argument is an empty string at every site. It is unclear what the helper returns for that, but nothing points to a meaningful, operation-specific text. The format string probably comes back empty or generic, and then the {0} slot that should carry ex.Message may not exist, so the inner error disappears as well. The null check at the top of the wrapping method throws the same way, with an empty object array.

The cause is that the message text lives behind an indirection that every site calls with the same blank input. No site names the operation that failed. I could try to give each call a distinct lookup name, the way the collection class passes names like "BookmarksCollectionCount". That still depends on the helper and on whatever resource set backs it, and I would have to check each entry. The plain fix is to write the message literally at each throw site. Each getter gets "Could not get the bookmark X. {0}" and each setter gets "Could not set the bookmark X. {0}", for text, color, style and destination. Parent gets "Could not get the parent bookmark. {0}" and descendants gets "Could not get the descendant bookmarks. {0}". The null check says "The inner bookmark cannot be null." The local key variable stays declared. Tidying it can wait.

The details I need to get right are in the formatting. Each message that takes ex.Message needs exactly one {0} placeholder and no other braces, so string.Format cannot throw a FormatException while building an error. Putting ex.Message in as an argument, not as the format string, means braces inside the inner message are harmless. The null-bookmark message has no placeholder and is formatted with an empty argument array, which is fine. I keep the exception type as PdfDocumentException, so callers that catch it still work.

For consistency, the bookmark collection gets the same treatment. Its null-collection check, Count, the indexer, add, insert and both remove paths all move to literal messages. The two remove overloads and the add/insert pair currently share lookup names, so they now get distinct texts, and insert and remove-at-index become distinguishable. The list in talvira also throws through the same helper on an out-of-range index, so it should become "The bookmark index is out of range." Other classes that use this pattern probably need a look later, but I'm limiting this to bookmarks.

Tests should pin down the exact messages. Wrapping a null inner bookmark should throw PdfDocumentException with "The inner bookmark cannot be null." Forcing the native object to throw inside a getter or setter, for example through a stub, should give a message that starts with the matching "Could not get/set the bookmark ..." text and ends with the inner exception's message. Include one case where the inner message contains braces, to confirm formatting does not break. The collection's Count, indexer and remove paths deserve the same check.